The topology checks and the forms that use them refer to the NetTopologySuite library under the old GisSharpBlog.NetTopologySuite namespace. The project now needs to build against the NetTopologySuite library that uses the plain NetTopologySuite namespace, and with the old names it does not compile. The code should build against that library and keep working as it does now. That covers self-intersection detection, parcel and building containment, overlap detection, and building polygons from the XML points. The error messages, the rounding and the highlighted error outlines should stay the same for users.

Every geometry type in clsTopology is written with its full name: Polygon, Geometry, Coordinate, CoordinateList, LinearRing, OverlayOp, SpatialFunctions, IsValidOp, TopologyValidationError and DouglasPeuckerSimplifier. Each one is prefixed with GisSharpBlog.NetTopologySuite, and the Imports at the top use the same prefix. The forms that call into this class do the same. frmMain declares its working polygons that way, frmSalvare builds a Coordinate for the point locator with it, and the parcel drawing class imports the Geometries and Algorithm namespaces under the old root. None of these names resolve against a library whose root namespace is simply NetTopologySuite.

The fix I'm choosing is to replace the old root with NetTopologySuite everywhere and keep every reference fully qualified. Since the Imports are already there, dropping the prefix and relying on short names looks tempting. But clsTopology mixes NTS types with its own GDI types such as PointGDI and ErrorGDI, and Color is in use as well. Short names like Polygon or Geometry could become ambiguous, or bind to the wrong type, depending on what else is imported. Keeping the qualified form changes nothing about which type each declaration means. In the parcel drawing class the MapControl import also needs to become GenerareCP.MapControl so that it still resolves alongside the new imports.

A rename only works if the members I call still exist with the same shape in the library I'm moving to, and several of them need a look. The overlay calls pass SpatialFunctions.Difference and SpatialFunctions.Intersection to OverlayOp.Overlay. CheckSelfIntersectPolygonNTS reads validOp.ValidationError.Coordinate. createNTSGeometryfromXML casts the CoordinateList to ArrayList to append the closing point, sets DistanceTolerance on the simplifier and calls GetResultGeometry. It also constructs a Polygon directly from a LinearRing. IsNotContainedBy and Overlap assign to coord.X and coord.Y while looping over poly.Coordinates, and Overlap assigns result.Clone to a Polygon. If any of these have different signatures or types in the target assembly, the compiler will point to them, and I will deal with each one separately instead of hiding it inside the rename.

Behaviour should not move. The self-intersection message still rounds both coordinates to 3 decimals, and the returned Coordinate is still built from those rounded values with Z set to 0.0. createNTSGeometryfromXML still returns Nothing when there are no rows. In IsNotContainedBy only a GeometryCollection result goes on to be examined, and in Overlap only a single Polygon result does. Both functions still exit early when either input is invalid. The inner coordinate rounding to 1 decimal and the point output at 3 decimals stay the same.

The other files need the same treatment: frmMain, frmSalvare and the parcel drawing class, as well as any other file that still names the GisSharpBlog root. I'll search the whole project for that string, plus the project's assembly reference, so nothing is left pointing at the old library. The CPXML dataset also changes along with this. Its PointsRow accessors for X and Y are what createNTSGeometryfromXML reads, so they have to stay consistent.

A test should pin down the observable results using known polygons. A bow-tie ring should give False and a message containing the crossing point rounded to three places. For a valid square, CheckSelfIntersectPolygonNTS should return True and leave the message empty. Two squares overlapping in a single rectangle should make Overlap return an error, and two disjoint squares should make it return Nothing. An entity id with no points should make createNTSGeometryfromXML return Nothing, and a three-point entity should give a closed ring whose first and last coordinates match. Running these before and after the library switch shows the rename changed nothing.